The nested loader classes in ObratraFormsResourceDictionary have single-letter names such as b, c, g, o and u. Nothing about these names tells you which question template a class builds. The only way to find out is to trace each one back to the key it is registered under, like "dropdownTemplate" or "checkboxTemplate". That makes the dictionary hard to read and review, and easy to break when a template changes. Each loader should carry a name that clearly matches the question type it loads. The templates, their keys and the views they produce must behave exactly as they do today.

Right now the ObratraFormsResourceDictionary constructor builds one DataTemplate per question type. It sets each template's LoadTemplate to the LoadDataTemplate method of a fresh instance of a private nested class, passes parentValues and root, and adds the template under a key. The keys are descriptive, for example "dropdownTemplate", "yesNoNATemplate", "signaturePadTemplate" and "pdfTemplate". The classes are not: they are b, c, d, f, g through u. The letters follow registration order but skip e, and the names carry no meaning I can rely on. To see what "ratingTemplate" produces, I have to notice that it uses k, then find k's LoadDataTemplate, which calls root.CreateRatingQuestionTemplate().CreateContent().

I am naming each class after the key it serves, with a TemplateLoader suffix. That gives DropdownTemplateLoader, InitialsTemplateLoader, NumberTemplateLoader, and so on through PDFTemplateLoader and StaticInformationTemplateLoader. The mapping comes straight from the this.Add calls, so there is no guesswork. I keep the existing PDF capitalisation in PDFTemplateLoader rather than copying the lower-case key.

Merging everything into one generic loader that takes a factory delegate is tempting, because every class has the same parentValues, root and LoadDataTemplate shape. I am not doing that here. The bodies differ in real ways. Some call a Create...QuestionView method on root. Others call Create...QuestionTemplate().CreateContent(). Several, such as CurrencyTemplateLoader and PassFailTemplateLoader, build the view inline and resolve static resources with a XamlTypeResolver and line-info providers. Collapsing them would change construction paths, and that is a behavioural change I do not want mixed into a readability fix. A pure rename keeps this low-risk.

The rename reaches past this constructor. Several of these classes are partial and are split across files. CurrencyTemplateLoader, RatingTemplateLoader, RadioButtonTemplateLoader and CheckboxTemplateLoader each have their fields and constructor in one file and LoadDataTemplate in another. Every partial declaration of a class has to get the same new name. If I miss one, the compiler treats the parts as two separate classes, and the constructor here ends up referencing a type with no LoadDataTemplate or no fields. Explicit constructors such as public g() and public p() have to be renamed with their classes. The typeof(ObratraFormsResourceDictionary.g) and similar expressions used to pick the assembly for the XamlTypeResolver must point at the new names too. Those only resolve the containing assembly, so the result does not change.

Some edge cases need care. The two partial halves of o end up as RadioButtonTemplateLoader, and the two halves of s end up as CheckboxTemplateLoader, so no half is left orphaned. The loader behind "FormQuestionTemplate", registered through a ControlTemplate, is outside this set, so I leave it alone. I still need to check for anything that finds these nested types by string name or reflection, because a rename would silently break such code. Because the classes are private, that kind of use is probably rare.

A test should pin down behaviour, not names. For every key this constructor registers, from "dropdownTemplate" through "pdfTemplate" and the static information template, the dictionary should return a DataTemplate. Calling CreateContent on it should return a non-null view of the expected type, for example RadioButtonQuestionView for "radioButtonTemplate". Each call should produce a new instance, so views are not shared between list items. A clean build already proves that every partial half and typeof reference was renamed consistently.